Code across the client reaches the player's server-side data (wallet, guide list, mail count, card lists, deck id, leaderboards) through the derived `MyUserData` type rather than through the generic singleton base that probably owns the static `instance`. This hides where the singleton lives, mixes two styles of access to the same object, and probably draws a compiler or analyzer warning about reaching an inherited static member through a derived type. Every such access should name the type that owns the singleton. Behaviour must stay the same: the lobby, in-game and utility code must keep reading and writing the same user data object.

In the lobby GUI manager, `RefreshGuide`, `UpdateMail_Dot`, `RefreshMoney` and `SetGuideSkip` all go through `MyUserData.instance.srvData`. They decide the lobby state from whether any guide entry is not done, store the new mail count, fill the gold, gem and CP labels from `fcPack`, and find the first unfinished guide step to skip. Nothing is wrong with that logic. The problem is only how they name the singleton. I believe `MyUserData` inherits `instance` from `MonoSingleton<MyUserData>`, so writing `MonoSingleton<MyUserData>.instance` names the declaring type directly.

I could leave these calls alone and silence the warning, or add a new static accessor on `MyUserData`. Neither is better. Silencing keeps the access unclear, and a new accessor adds a second route to the same object. Qualifying through the generic base changes no types and adds no members. The same change has to go wherever this access appears: the lobby web-socket handlers (match find, asset merging, check-in, gold-to-gem, guide skip, leaderboards), `GameGUIManager`, `Util` and `InGameManager`. Otherwise the codebase ends up with two styles again.

The one real risk is that `MyUserData` declares its own `instance` that hides the base member. In that case the two expressions would point at different things, so I still need to check the class before relying on them being the same. If they are the same, behaviour does not change. A test should confirm that after a check-in response the lobby labels show the wallet values, that the mail dot follows the count, and that guide skip still sends the first unfinished step.